The comment above the older-generation filter values (CsFulltext, DatOhledDo, DatOhledOd and the rest) in the Telvovio.Wfl.Interface enum refers to GWflspidStaticService members only by the numeric labels ".4, .5, .24". Those numbers say nothing to a reader. The comment should name the actual methods that use these filters, so the cross-reference can be followed.

The enum groups its filters with comments that say which service handles each group. The group that starts at CsFulltext says it is named by GWflspidStaticService at ".4, .5, .24" and by GWflspidService.Hledani. Hledani is a real member name, but the numbers are not. Nobody can search for them, and they would go stale if that class changes. I need to check in GWflspidStaticService which methods actually reference these enum values. They are probably ApplyWhereInternal, FulltextAGdpr and NaplnEleDleFunAPomocne. I will write those names in the same ".Name" style the comment already uses.

This is a comment-only change, so enum members, their order and their values stay the same and no tests are needed. The other files in this change presumably give those GWflspidStaticService members their descriptive names. I should confirm the three names match exactly, so the comment does not point at methods that don't exist.